The composite build tests for the basket monitor (the one-minute lines of a basket built from its legs' bars, using 510050, call 10008003 and put 10008008 on XSHG) are skipped today. The platform's H5 source does not yet serve what composite building needs. Its snapshots carry no MarketInfo. Its 6002 answers include the bar at the date and time asked, so the paging back never ends. It has no minute bars for the two options, and none reach the 15:00 close. The source should serve all of this so that both tests run and check the weighted-average and spread lines against real served data.

Right now both facts in CompositeBuildTests carry a Skip whose reason says what the H5 source lacks. Building composites (007) depends on three things. It reads a leg's sessions from the MarketInfo in the leg's snapshot. It pages back from the first bar's date and time until a page comes back empty. It combines only days whose bars reach 15:00. The source fails all three: snapshots have no MarketInfo, a 6002 answer repeats the bar at the date and time asked so the paging never hits an empty page, and the option legs have no minute bars at all, let alone a full day to the close.

The fix belongs in the served data and the source's answers, not in the tests. Snapshots need MarketInfo with the 09:30-11:30 and 13:00-15:00 sessions. Range and offset answers must leave out the bar at the date and time asked. 510050, 10008003 and 10008008 each need minute bars through to 15:00. I could loosen 007 so it accepts partial days or caps the paging, but that would test a weaker rule than production follows. Once the preconditions hold, the Served constant has no use, and its explanation of 007's behaviour moves into the class summary, along with the note that the bars run to the close. Both tests then call GetOptionCompositeBuildMonitorKLineByOffset with explicit arguments 0, -1 and 1000. Those probably ask for the latest bars with a count large enough to cover the whole served span, so the result does not depend on whatever defaults the method has; I still need to check what those defaults are.

Extending 510050's minutes has a knock-on effect on the quote adapter test. It currently expects 8 minute bars for today. It should now expect 241 bars ending at 1500: 09:30 to 09:37 as before, then one a minute to 11:30 and from 13:01 to the close. The last-three offset query should then match Skip(238). Other fixtures that read these quotes may also need a look.

The tests should pin down the arithmetic at each session minute after the open and up to and including the close, which the Minutes helper already selects. For the basket, each value is (call × 10000 + ETF × 100) / 10001, rounded to 3 places. For the cancelling legs, the line is the hand-weighted spread. Each test should also assert that the minutes list is not empty, so a source that silently serves nothing cannot pass.